Choosing the arrival FBO for a leg is out of step with the rest of the cabin service. Every other cabin operation looks for trips in the Accepted state and uses the service's options for the on/off switch and customs rules, but this one still uses the older status, the game's settings, and the older booking load and reprice helpers. Picking an arrival FBO should work on the same trips, with the same settings and booking handling, as the cabin-request and ramp-service paths.

SetArrivalFboAsync returns Off when _game.Enabled is false. It takes the game lock through _game.EnterAsync and looks up a trip whose Status is TripStatus.Booked and which contains the leg. It refuses legs without a Stop and legs that have already left, then loads the booking with BookingAsync(db, trip, ct). When a booking row references the leg, it asks the destination place's Customs(_game) list for the FBO. It sets ArrivalFboId and calls RepriceAsync(db, booking, ct) before one SaveChangesAsync. The sibling parts of CabinService now query TripStatus.Accepted, check options.Enabled, and call LoadAsync(trip, db, ct) and RebuildAsync(booking, db, ct). So this method is the odd one out: it either matches a different set of trips than the cabin-request setter does, or it fails to build against the renamed helpers.

I am making this method match the others rather than adding a compatibility shim. Keeping BookingAsync and RepriceAsync as wrappers would leave two ways to do the same job, and the status filter has to match anyway so both setters act on the same trip. I am keeping _game.EnterAsync because it is the lock and not a setting. Only the enabled flag and the customs argument move to options. The argument order of the new helpers is reversed, so I have to swap trip/db and booking/db on purpose and not just rename the calls.

Nothing else in the method's logic changes: the Stop-to-Plans[stop - 1] mapping, the customs check that applies only when a row references the leg, and the single save all stay the same. A test should check that an Accepted trip's leg accepts an FBO and is rebuilt and saved, that a customs-less FBO is refused when a row references the leg, and that the method returns Off when options.Enabled is false.